The product-category tree opens its add and edit dialogs ("产品类别 - 新增" and "产品类别 - 编辑") with the category type `CategoryType.Product`. That no longer matches how category types are named. These dialogs should pass the type value used for product categories, so that adding and editing categories keeps working.

Today the tree form builds a category object `c` from the selected node and fills `ParentName`, using "[顶层类别]" when adding at the top level. It then opens `FrmProductCategoryEdit` or `FrmProductCategoryAdd` and passes `CategoryType.Product` as the type. The `CategoryType` enum is changing elsewhere, and the value that stands for product categories is now `CATEGORY`. These two call sites have to move to it, or the form either will not compile or will tag new and edited categories with the wrong type.

The fix is only a rename at these two constructor calls. Titles, parent handling and the `ShowDialog(this)` calls stay as they are. I still need to check the other uses of `CategoryType.Product` in the project, and whatever the dialogs do with the type, such as saving or filtering. A test should add and edit a category through these dialogs and confirm that the stored type is `CATEGORY`, and that the tree still shows the category under the right parent.